Several shared enumerations use member names that follow no common pattern. The scadenziario query type reads as a singular "Apertura/Chiusura" while the methods that use it speak of openings and closings in the plural ("ReadAperture", "ReadChiusure"). Other enums mix upper-case and Pascal-case members or singular and plural forms. This makes the code harder to read and search. The members should follow one naming style, and every caller across the solution should be updated to match so the build stays green. The runtime behaviour of reading and saving due dates must not change.

In this class every path into the due-date tables goes through ReadScadenze. The last argument is a TipoInterrogazioneScadenzari value that says whether openings or closings are wanted. Read fetches both lists and wraps them in a Scadenze. The ReadAperture overloads fetch openings, either by document or by idScadenza and idRigaScadenza, and filter by idRiga when it is non-zero. The ReadChiusure overloads fetch closings and filter by IdScadenza, by Partita, or by anagrafica and account. ReadChiusureDistinta filters on NumeroRata and IdAnagrafica. Further down, two more places ask for openings. The first counts linked openings whose StatoEffetto is not Nessuno for closings that carry an IdDistinta. The second looks up the opening for a closing, and if the database has none it falls back to the in-memory scadenzeApertura list.

All of these call sites spell the members Apertura and Chiusura. The enum is being renamed to Aperture and Chiusure, so that it matches the plural wording of the Read* methods and the Scadenze properties they fill. Once that happens, these references stop compiling. The only job in this file is to switch each reference to the new member. I don't want to touch the filtering, the LINQ projections or the fallback logic.

I considered keeping the old names as obsolete aliases with the same numeric values. That would let callers move over gradually. But two names for one value make switch statements and comparisons ambiguous, and the point of the work is consistency. A clean rename that the compiler enforces is easier to trust than a period of mixed usage. The same reasoning covers the sibling renames that go in alongside it: TipoMovimentoContabile moves to Aperture and Chiusure, TipoSchedaContabile.Sintetico becomes Sintetica, ModuliGestionali.Infragruppi becomes Infragruppo, and TipologiaDocumento gets Pascal-cased members such as OrdineLavorazione and OrdineAFornitore. Each one touches its own callers in other files.

The main risk is the numeric values behind the members. TipoMovimentoContabile values are passed straight into SQL parameters and DataParameter filters. TipoInterrogazioneScadenzari probably ends up in a query inside ReadScadenze as well. So the enum definitions need a look to confirm that only the identifiers change and that each member keeps its explicit value. If the values were implicit and the order changed, stored data and queries would quietly break. I also need to check whether ReadScadenze or anything else switches on these members, or turns them into strings through ToString or Enum.Parse. A rename changes the text form, and anything persisted or compared as text would break without a compile error.

Every reference in this file has to change: Read, both ReadAperture overloads, the three ReadChiusure overloads, ReadChiusureDistinta, and the two internal opening lookups. Nothing should be left on the old spelling. The other projects that use these enums get the same treatment. The compiler will find any reference that is missed, so a full solution build is the first check.

Tests should confirm that behaviour is unchanged. Read on a document should still return both openings and closings. ReadAperture with idRiga equal to zero should return every opening. ReadChiusure by IdScadenza, by partita, and ReadChiusureDistinta by rata and anagrafica should return the same rows as before. When the opening for a closing is missing from the database, the save path should still take it from the list being saved. A small test that pins the integer values of the renamed members would catch any accidental reordering.